VellaTix SDK code needs connectivity information through its own IConnectivityService abstraction. Today it cannot resolve one from the container, and it has no way to see which connection types are active, such as WiFi or cellular. The existing Dordenor connectivity behaviour must stay as it is.

Right now ConnectivityService implements only the Dordenor IConnectivityService. It reports IsNetworkConnected by comparing Xamarin.Essentials' Connectivity.NetworkAccess against DesiredNetworkAccess, which is Internet, so Internet or any higher enum value counts as connected. The container registers it only under the Dordenor interface with InstancePerLifetimeScope. VellaTix code that depends on VellaTix.Sdk.Abstractions.Services.IConnectivityService has nothing to resolve. That interface probably also asks for the current connection profiles, which the Dordenor one does not.

I could write a separate VellaTix class. I'd rather have the existing class implement both interfaces, the same way ConnectionStateManager is already registered under both its Dordenor and VellaTix interfaces. That way the connectivity logic lives in one place. The new GetConnectionProfiles simply returns Connectivity.ConnectionProfiles as an IEnumerable, which needs System.Collections.Generic. The registration has to gain a second .As<> for the VellaTix interface. Because both interfaces use the name IConnectivityService, the VellaTix one has to be fully qualified.

I should check that IsNetworkConnected satisfies the VellaTix contract too. A test should resolve both interfaces in the same scope and confirm they return the same instance. It should also confirm that GetConnectionProfiles passes the platform profiles straight through.